Guide steps of the building-level-up and function-building-level-up action types always resolve the wrong building. The icon id comes out as 0 instead of the building named in the step's configuration. These steps should point at the configured building so the guide can locate and highlight it.

In the BUILDING_LEVEL_UP and FUNCTION_BUILDING_LEVEL_UP branches, icon_id is parsed from step.m_target_click_obj. According to the existing comment, only the click-type actions assign that field, so it is still unset at this point. TryParse therefore fails and icon_id stays 0. BuildingModel.GetBuildingAttribute(0) is then used to get m_function_type, and GetMaxLevelCommonStatusLocation searches for the wrong building, or possibly none at all. The value we actually want is in the step's JSON, json_step["clickobj"].str.

I could instead assign m_target_click_obj earlier for these action types. That would change state other code may read, though, and I would need to check that first. Reading clickobj directly in this branch is local and keeps the step object unchanged. If clickobj is missing or not numeric, TryParse still leaves icon_id at 0, which is the old behaviour, so I also need to check how GetBuildingAttribute handles that case. A test should confirm that a level-up step with a numeric clickobj resolves that building and its function type.